The date-range guards in the flat entity classes under VALNEVIK.Huxley.Presentation.Flat.Entities.EF refer to the data exception and its codes through the short relative name API. That name is resolved from the enclosing namespace outward, so it breaks, or binds to the wrong thing, as soon as a closer namespace called API is in scope. The entities should keep building and keep raising the same HuxleyDataException with code HDATE_CheckSQLDbDateRange for out-of-range dates. They should name that type in a way that cannot be captured by a nearer namespace. Behaviour must not change.

Each date setter in this file checks the incoming value against SqlDateTime.MinValue and SqlDateTime.MaxValue using strict less-than and greater-than. On failure it throws API.HuxleyDataException with API.ExceptionCodes.HDATE_CheckSQLDbDateRange, the text "Invalid Date" and the value. The check runs before SendPropertyChanging. The nullable setters skip the check when the value is null. The weak point is the qualifier. Inside VALNEVIK.Huxley.Presentation.Flat.Entities.EF, C# looks for API in each enclosing namespace in turn and only reaches VALNEVIK.Huxley.API last. Any API namespace sitting closer, probably one under Presentation or Flat, captures the lookup, and HuxleyDataException then fails to resolve.

I am qualifying the name as Huxley.API. The search for Huxley walks outward the same way and lands on VALNEVIK.Huxley, so the reference can no longer be captured by an API namespace further in. Two other files in this same flat namespace get the same Huxley.API form, so I keep them consistent. The non-flat entity files spell out VALNEVIK.Huxley.API in full, and global:: would be stricter still. Either is sturdier, because Huxley.API could itself be captured if a nested namespace named Huxley ever appears. I still prefer the shorter form here to match its siblings. I'll check that no such Huxley namespace exists under Presentation. The companion files also drop unused usings and escape a local named field as @field. This file probably needs a look for the same kinds of issues.

Nothing about runtime behaviour should move. The exception type, the code, the message and the argument stay the same, and the guard still fires before any change notification. A test should set a date just outside the SQL range and assert HuxleyDataException with HDATE_CheckSQLDbDateRange. It should also check that the backing field is unchanged and no PropertyChanging fired. It should show that SqlDateTime.MinValue and MaxValue themselves are accepted, and that null is accepted on the nullable properties.